Idle-timeout values are hard-coded as 21600 and 300 seconds in the DO concentration calibration popup, and the same literals repeat across other calibration popups. They should come from one shared definition, so changing a timeout updates every screen consistently and nothing drifts.

In `OnDisAppearing` of `DOConcentrationCalibrationPopupViewModel`, the idle timer is restored with `ChangeMaxIdleTime(21600)` when `Preferences.ShouldDisableShortInactivityTimer` is set, and with `ChangeMaxIdleTime(300)` otherwise. The same pair of literals appears in the U26 DoC, percent-saturation and conductivity calibration popups. There are other scattered magic numbers too: the 35592 stepper maximum and the 15728640/20971520 export size limits. I'm moving all of these behind named members of a shared `AppConstants` class in `NordeTor.UI.Constants`, so this file needs that using directive.

The constant names should match existing usage, which is probably the code that sets the long and short timeouts when a page appears. That way disappearing restores exactly what was set before. Behaviour must not change: the constants have to keep the values 21600 and 300, and the preference branch stays as it is. Any test should check that each branch passes those same second counts to `ChangeMaxIdleTime`.